Several scripts compare boolean flags against a throwaway local set to true instead of against the literal. In the enemy follow script these are run2, run3 and run4, used in the checks on atras, Alarma.halarma and ahorcado. Each local exists only to hold true, and its unclear name makes a reader hunt for where it might change before trusting a simple check. I want these comparisons written directly against true, here and in the other scripts with the same pattern, so the conditions read plainly. Game behaviour must stay exactly as it is.

In the enemy script's Update, OnCollisionEnter and muriendofucntion, a local bool (run2, run3, run4) is declared as true at the top of each method and never reassigned. It is then used only as the right-hand side of equality checks: atras == run2 and Alarma.halarma == run2 for the retreat and run animations, atras == run3 to clear the retreat flag on hitting a "pared" wall, and ahorcado == run4 and Alarma.halarma == run4 to choose the strangle death pose and whether a reinforcement spawns. Because the locals are constant, every check is just "flag is true". The indirection only hides that, and the names suggest some meaning they do not have.

I'm replacing each local with the literal true and deleting the declaration. I considered the shorter form of testing the flag alone, since the code already does that in places like !atras and !Alarma.halarma. I'm keeping the explicit == true because it is the smallest edit with no chance of changing meaning, and it matches how the nearby lines read. The coroutine matters most. In muriendofucntion, run4 is read again after the yield of WaitForSeconds(3). It never changed across the wait, so comparing against true afterwards behaves the same. Alarma.halarma is still read at that moment, so the reinforcement decision still reflects the alarm state after the delay.

The same pattern exists in the other scripts: the alarm script, the player controller, apoyarpared and the shooting triggers. Those get the same treatment, and any I haven't gone through still need a check for similar locals. There is no new logic to test. A check should confirm that when the alarm is raised a dying enemy spawns soldadorefuerzo and otherwise drops regalo, that atras clears on a wall hit, and that the retreat and run animations and the ahorcado pose play under the same conditions as before.